The T-SQL rule for TODO comments (VETSQLRule56) is still registered and typed like a generic anti-pattern rule. It is classed as AntiPattern, tagged for the generic Sql language, defaults to a Custom match type and reports its findings with no match kind set. It also still checks parser-specific node types. This makes it inconsistent with the other T-SQL maintainability rules being brought into line. It should be listed as a Maintainability rule for SQL Server. It should recognise comments through the common item types and report its matches as item matches, so that it is grouped, filtered and shown like its sibling rules.

Right now the default constructor of VETSQLRule56 passes VERuleType.AntiPattern, VERuleImpactLevel.Low, VELanguage.Sql and true into the full constructor. That constructor defaults matchType to VEMatchType.Custom. The detection loop picks out items whose Type equals VESqlServerParserType.GuidGuidVEClass and whose SourceCodeExtractedId matches the current file. It cuts the comment text out using the start and end indexes and checks whether the trimmed text starts with "TODO", ignoring case. For each hit it builds a SearchMatch with FindMatch.NotSpecified. The file also carries a long set of using directives for compute, metrics, data provider and the Oracle and SQL Server parser model namespaces, which look unnecessary here.

The problem is mostly one of classification and vocabulary. The language tag is the generic Sql value, not SqlServer. The category is AntiPattern, where a leftover TODO really counts against maintainability. The type test depends on a parser-specific enum, not on the common VEItemType values. Rules 52, 53 and 57 are getting the same treatment: Maintainability, SqlServer, a Text default match type and FindMatch.Items, and 53 also moves to a VEItemType-based check. So rule 56 should follow the same pattern rather than going its own way.

I'll switch the constructor to VERuleType.Maintainability and VELanguage.SqlServer. I'll keep the impact level at Low and TechDebt at 1; the siblings 52 and 53 move to Minor, but I'm not changing this rule's severity. The default matchType becomes VEMatchType.Text. The type check becomes VEItemType.TS_Comment. The SearchMatch is created with FindMatch.Items. With the parser-model enum gone, I can trim the using list down to what's actually needed. One alternative would be to keep the parser enum and only relabel the rule. I'm not doing that, because rule 53 is moving to VEItemType, and mixing the two would keep the dependency on the parser model namespaces alive.

There are edge cases to watch. I'm assuming TS_Comment covers the same grouped comment items that GuidGuidVEClass did. If the parser emits one item per comment line instead of one per group, the match spans will shrink, or the grouped comment text may split, and the nearby code comment describing the group would need updating. That mapping still needs a look in the parser. Also, changing the default matchType to Text might change how the base class dispatches the rule. If Text sends it down a regex/text path instead of the custom method, the TODO check could stop running. I need to confirm the base class still calls the custom logic.

Tests should cover several cases. A block with "-- TODO fix" should yield exactly one match, with the comment's start, end, line and column, and a match kind of Items. A comment with leading whitespace before "todo" should still match, while a comment that mentions TODO mid-text should not. Comments from another SourceCodeExtractedId should be ignored. Finally, the rule's metadata should read Maintainability, SqlServer and Low.